The card-row math in the wall trade view hardcodes a row width of 4. That duplicates the existing CardsPerRow setting and has to be kept in step with it by hand. If the row width changes, cards land in the wrong row and in the wrong position within the row. Row lookup should follow the single configured value.

Right now the lookup that finds a card container's row divides the container's index in _cardContainers by a literal 4. A comment there admits that 4 must match CardsPerRow. GetCardPositionInRowIndex also uses a literal 4, both in its comparison and in its modulo. So CardsPerRow already exists, but these two spots ignore it. Changing the constant alone would quietly map cards to the wrong _cardRows entry and the wrong slot. The fix is to use CardsPerRow in both places and drop the "must change together" comment, since it no longer applies.

I keep the existing ">= CardsPerRow ? % : index" shape and the bounds check against _cardRows.Length exactly as they are, so behaviour stays the same for the current value. The branch is redundant for non-negative indexes. I only update its comment to name CardsPerRow.

A test should check that the row index and the in-row position for several indexes, such as 0, 3, 4 and 9, equal index / CardsPerRow and index % CardsPerRow. It should also check that an out-of-range row returns null.